The item search in the .2 piece of this form is built from its own free-standing grid view, unit lookup and code and name columns. These objects are never placed on the form, so whatever the Load code sets on them has no visible effect. The user works with the unit popup, and that popup never gets the setup. The item search should act on the real popup grid, its view and its id and name columns, the way FrmInventoryReq's Load lines already do. Then the search the user sees is configured correctly.

Right now ItemSearchPanel creates a new GridView, a RepositoryItemLookUpEdit and two GridColumns. Its constructor puts the two columns into that private view, and itemSearch holds one readonly instance of it. None of these objects are attached to a control, so whatever the .2 piece's Load lines do through itemSearch probably lands on orphans. The on-screen unit popup, popupGrid, is left unconfigured. FrmInventoryReq.2.cs does the same work directly against acwp's ory, orv, orw and orx, which points to the popup as the intended target.

I want to keep ItemSearchPanel's member names so the calling code stays mostly as it is. I will turn the members into getters that pass through to the PopupDataGridUM: ItemView returns viewPopup, UnitLookup returns gridPopup, CodeColumn returns colId and NameColumn returns colName. The other choice is to rewrite every caller to use popupGrid's members by hand. That spreads the change further and drops the names the callers already use. Once I make itemSearch a property that wraps popupGrid, it always reads the current field. That matters if popupGrid is assigned after field initialisers run. A readonly field created at construction could capture null.

One catch: UnitLookup changes type from a repository lookup edit to a GridControl. Any caller that treats it as a RepositoryItemLookUpEdit, for example by setting DataSource or display members, has to be checked and probably changed. I also need to make sure viewPopup, gridPopup, colId and colName are reachable from here. A test should open the form and check that the popup's view and columns show the settings Load applies.